Several scripts reach game objects in roundabout ways. The menu camera asks for the player's transform on every frame in each view branch. The signal script goes through `.gameObject` for each light. The train spawner keeps a result it never uses. The code should hold the references it needs directly, with no redundant lookups or dead locals, and the camera, signals and train spawning must behave exactly as they do now.

In `Menucam`, every branch eases the camera toward a named view object. These are the one-time `camview5` branch, the in-level `camviewtop` branch and the `camview2` to `camview4` cases. Each branch then calls `transform.LookAt(Player1.transform)`. Only the player's position is ever used, so I want `Player1` to hold the `Transform` itself and pass it straight to `LookAt`. That means changing the field's declared type elsewhere in this file. I also need to check how `Player1` is assigned. If it comes from `GameObject.Find`, that assignment needs `.transform`. If it is set in the inspector, changing the type from `GameObject` to `Transform` may drop the stored reference, so the scene and prefab assignments still need a look.

The same cleanup applies in `SignalChecking`, where the lights become plain `GameObject` references. `SetActive` and `activeInHierarchy` are then called on them directly, with the same inspector check needed. In `Traininstantiation`, the unused `go1` local goes away, while the `Instantiate` call stays. I am choosing stored references of the right type over caching `.transform` in `Start`, because the field's purpose is clearer that way. A check should confirm that the camera still faces the player in every view and in the level. It should also confirm that the lights still toggle on start and when `ChangeTheSignal` runs.